Converting a Word question or answer to HTML assumes the application base directory always ends with a path separator when it locates its "html" working folder. Where that is not true, for example under Mono in the new test runs, the folder can end up as a sibling with a glued-on name instead of inside the application directory. Both conversions should always use a folder named "html" inside the base directory.

Today ConvertWordToHTML and ConvertWordToHTMLAnswer check for and create the working folder by appending the literal "html" to AppDomain.CurrentDomain.BaseDirectory. That only works when BaseDirectory ends with a separator. On .NET Framework under Windows it usually does, but I can't rely on that under Mono, where the tests drive these conversions. If the separator is missing, the existence check and the CreateDirectory call both target something like "...binhtml" next to the application folder. Path.Combine inserts a separator only when one is needed, so it gives the right folder either way. I prefer it over trimming or adding a slash by hand.

Both methods repeat the same block, so I'll fix both. The code further down that builds the guid-named files in this folder probably joins paths the same way and needs a look too, or files will still land somewhere other than the folder being created. A test should run a conversion and check that the "html" folder it uses is a child of the base directory.